Several small helper routines in Module1 still have meaningless three-letter names such as okx, oky, okz, ola, olb and olv. The same is true of olw through omb, omd and ome, and of many others. From a name like these you cannot tell that one checks whether a window is visible, another sets a scroll position, and another finds a combo box string or destroys a Bundeslandwerte object. Each of these routines should get a name that says what it does. That makes the code readable and easier to review and test, and it must not change behaviour.

Today these helpers are thin wrappers. okx reads the window handle at offset 32 of a CWnd and calls IsWindowVisible. oky and okz pass SB_CTL (2) to SetScrollPos and SetScrollRange. ola and olb send message 332 (CB_FINDSTRING) and 344 (CB_FINDSTRINGEXACT) to the combo box handle. olv empties the CPtrList at offset 64 of a Bundeslandwerte, and depending on the flags it frees the object. None of that logic is wrong. The names just hide it. The comments already explain the offsets and message numbers, so only the identifiers are opaque.

I'll name each wrapper after its class and the Win32 or MFC call it mirrors: CWnd_IsWindowVisible, ScrollBar_SetScrollPos, ScrollBar_SetScrollRange, ComboBox_FindString and ComboBox_FindStringExact. olv becomes BundeslandwerteDeletingDestructor, which matches the XDeletingDestructor pattern I'm using for olw through omb. Another option is to convert the raw pointer arithmetic to typed field access. That would be a behavioural refactor, so it stays out of scope. I'm changing names only, and the bodies stay byte-for-byte the same.

The renames are internal static methods in a partial class, so every call site across the project has to be updated too. That includes callers elsewhere in Module1 and the test project, which calls names like oqo, mja and opx directly. Comments that point at old names, such as "Same destroy pattern as olw", need to follow along. Any vtable or delegate that still refers to olv probably needs a look as well. A successful build shows that no reference was missed. The existing tests should pass unchanged apart from the new names, which confirms that behaviour is preserved. No new assertion is needed for a pure rename.